The fade-in setup that builds the full-screen rect and the small centred rect refers to Screen without qualification. Inside the TabTale.CityGirl namespace that name can resolve to something other than Unity's screen, which breaks the build. The rects must keep using Unity's screen width and height.

In its constructor this fade-in class builds _rect to cover the whole screen. It builds _smallRect as a 100-pixel square centred on the screen. Both use Screen.width and Screen.height, and the code relies on Screen meaning UnityEngine.Screen through a using directive. In C#, a type in the enclosing namespace chain wins over a name brought in by a using. So a Screen type anywhere in TabTale or TabTale.CityGirl would probably shadow Unity's, and width and height would fail to resolve. Other files in this effort do the same thing: they qualify UnityEngine.Screen.sleepTimeout, UnityEngine.SceneManagement.SceneManager and Object.FindObjectOfType.

I will write UnityEngine.Screen in full at each use. I will not add a using alias, because a file-level alias can be missed when someone copies or moves code. Full qualification also matches the pattern in those other files. The arithmetic stays as it is: integer halving of width and height, minus smallDim/2. The check is simple. The class should compile, and the two rects should still match the real screen size and centre.